Promo codes and menu item options show the wrong state in the course admin. A promo code is locked against editing whenever its ID happens to equal the logged-in user's ID, which has nothing to do with promo codes. A menu item option's "selected" tick can also reflect another course's setting. Each course admin should see their own course's state, and every promo code should be editable.

In the promo code grid, isEditable is false when x.ID equals LoginInfo.UserId. That rule was probably copied from the admin users list, where it stops people editing themselves. For promo codes it is meaningless and blocks editing of an arbitrary code. I will make every row editable. The promo code edit page has the same comparison feeding ViewBag.IsLoginUser, so it should always be false there too, or the grid and the form will disagree.

For menu item options, IsSelected checks for any GF_CourseFoodItemOption whose GF_MenuItemOption.ID matches the option. That match ignores the course. It then reads IsActive from an unfiltered FirstOrDefault(), which may be another course's record. I will filter both the existence check and the IsActive lookup by LoginInfo.CourseId, so a course with no record shows the option as not selected. Tests should check that a promo code whose ID equals the user's ID is editable. They should also check that an option active for one course but inactive or missing for the logged-in course shows as not selected.